Looking up a setting by name in a settings list can be done two ways on ChartStyles.PropertyItem: through Find and through a FindProperty shim that only forwards to Find and hides the base Charting.DynProperty.FindProperty. Having two names for one lookup makes readers wonder whether they behave differently. Callers across the chart tools, grid settings, time-frame selector and panels use both. I want a single lookup name used everywhere, with no change to how settings are read or applied.

PropertyItem.FindProperty is declared with the new modifier, so it hides the base DynProperty.FindProperty, and it does nothing except return Find(properties, name). Find calls DynProperty.FindProperty and casts the result with as PropertyItem. Every callBack here, including this chart tool's, goes through the shim: font, LableColors, labelLocation, the FibEllipses dataFormat, billet.backgr and the font colour. I am removing the shim and calling Find directly. Keeping FindProperty and removing Find would not work as well. FindProperty carries the new modifier, and the base method returns an untyped result, so that name is easy to confuse with the base one.

Behaviour has to stay the same. Find returns what the shim returned, so the null checks, the is int and is ColorPair guards, and the direct casts such as (int) on billet.backgr all behave as they do now. The order also matters and stays put. The single integer colours are read after LableColors, so they still win when both are present. Once the shim is gone, any call written as PropertyItem.FindProperty probably resolves to the inherited DynProperty method and returns the base type. A call that assigns the result to a PropertyItem variable would stop compiling. One that uses var or calls GetValue may still compile and quietly skip the cast.

So every caller has to move to Find: the other Fibonacci tools, the grid settings, the time-frame selector and the panels. I still need to search the rest of the project for leftover FindProperty calls on PropertyItem. A test should load a settings list that holds both LableColors and billet.backgr into this tool. It should check that BackColor and ForeColor come from the integer values, that font, label location and data format are applied, and that a missing key leaves the current value untouched.